When a dialog is on screen while an input field has focus, I cannot click the dialog's buttons from standard input: a line naming a button gets typed into the field instead. I also cannot tell which buttons a dialog offers, because only its message or prompt is printed. `show` on a dropdown gives only the current caption, not the choices, and on other objects only the first text. I want a dialog's button names to click the button, dialogs to be printed with their visible button labels, and `show` to list a dropdown's items (marking the chosen one) and all of an object's texts.

Right now the line handler tries `key`, `show` and `Name=value` first. Next, if `InputField.focused` is set and active in the hierarchy, the whole line is typed into it. Only after that does it look for something to click. So when a dialog opens over a form whose field still has focus, typing `OK` puts the text "OK" into the field and the button is never pressed. A scripted session gets stuck. I want the typing branch to give way when a dialog is on screen and the line names something clickable among the objects `OnScreen` returns. I'm limiting this to the case where `Dialogs()` is non-empty. Without a dialog, a field should still take text that happens to match a button name elsewhere, such as a player typing the word "Cancel". I'm reusing `OnScreen` and `Clickable` instead of matching against the dialog's own buttons. That keeps one rule for what a line can click, and it means the click path that follows handles the button the same way it handles any other.

Clicking by name only helps if the user knows the names. So `ShowDialogs` should print the active buttons next to each dialog's text, each label in brackets. For a `MessageBox` I'll take the `leftButton`, `centerButton` and `rightButton` fields. For an `InputBoxModifier` there are no such fields, so I'll gather its child `Button`s. Only buttons whose game object is active in the hierarchy should be listed, because a message box often hides one or two of its three. Some buttons have an empty label, such as the PIN form's OkButton and CancelButton. For those I'll fall back to the button's name, which is also what a user types to click it. I'm assuming every button has a child `Text`, which I should check against the scenes. Because the buttons become part of the text passed to `Show(dialog, text)`, a dialog should print again when its set of visible buttons changes, not only when its message changes. I still need to confirm that `Show` compares against the `shown` entry for this.

For `show`, a dropdown currently prints only `captionText`, so the user can't see the choices that `Name=value` could pick. I'll join its `options` with " | " and prefix the one at `dropdown.value` with `*`. For objects that are neither slider, field nor dropdown, I'll join every child `Text` in place of only the first. That way a panel with several labels shows all of them. `string.Join` never returns null, so the null-conditional before `Replace` can go. The only remaining source of a null value is an input field's `text`, which I expect is never null.

The header comment should describe the new exception to "a line goes to the input field", and the comment on `Show` should describe the richer output. Nothing outside this file should need to change.

A test should open a dialog while a field is focused, send the button's label, and check that the button fires and the field is left unchanged. A second case should send the same word with no dialog open and check that it is typed into the field. It should also check that a dialog prints with only its active buttons, in bracketed form, that an unlabelled PIN button shows its name, and that `show` on a dropdown lists every item with exactly one `*`.